Under Mono, the first data read that starts when this controller window opens does not close its progress window properly, because the close goes through Invoke before the window's handle is usable. The initial read should run and close its progress window reliably on Mono as well as on .NET.

Right now the constructor hooks InitiaData to the Load event. InitiaData selects index 0, which raises SelectedIndexChanged and starts a read. That read closes its progress window through Invoke, and Invoke needs this window's handle. On .NET, Load fires after the handle exists, so it works. Under Mono, Load runs while the handle is still being created, and InvokeRequired reports false there. So the marshalling that the close path relies on does not happen as intended. The ordering noted in the comment still matters: the language, ScreenText, AllCommPortLedDisplayDic and _senderRedundancyDic must be set before the selection.

I am moving the call to the Shown event. Shown fires once the window is displayed, when the handle exists on both runtimes. Forcing handle creation inside Load is the other option, but it is more fragile than waiting for Shown. The downside is that the window appears briefly before the read begins, which is acceptable. Shown fires only the first time the form is displayed, so the read still runs once. I should check whether anything relies on the data being loaded before the form is shown. A test should show that the progress window closes after the initial read under Mono.